When a session has no supported live data items list (the list is null), this command throws instead of answering. It should reply "DONE", the same as for an empty list, so clients get a normal end-of-data response and the server doesn't fail on that path.

Right now the command passes this.SessionData.SupportedLiveDataItems straight into GetReturnValues, and the comment there already admits it does so without a null check. The first thing GetReturnValues does is read liveDataItems.Count. A null list therefore throws before we ever get to the "DONE" branch. An empty list, by contrast, returns "DONE" cleanly. Semantically, null here means "no items known", which is the same as empty.

I could guard at the call site, but putting the check inside GetReturnValues covers every caller, and it keeps the "no data" answer in one place. So the condition becomes null-or-Count <= 0. I'll also rewrite the call-site comment so it describes the new behaviour and no longer warns about a throw. The earlier "FAILED" path stays as it is. A test should pin down that a null SupportedLiveDataItems yields "DONE" without an exception, and that an empty list still yields "DONE".